Several methods in this class assign a field to itself, for example `width = width`, `speed = speed`, `scaleZ = scaleZ` and `Text = Text`. These statements do nothing, yet the compiler warns about them, and readers stop to wonder whether a different target or source was meant. I want every self-assignment removed from the file so the warnings go away and the methods show only the work they actually do. Each method's observable behaviour must stay exactly as it is, including the ordering that the existing comments describe about divisions and format strings.

The class holds a large set of mutable fields: dimensions such as width, height, depth and speed, scale factors, string fields such as text, Text, title and cachedLabel, and various counters. Its methods shuffle values among these fields. Many of them include statements like `currentKey = currentKey`, `baseCount = baseCount`, `height = height`, and even `scaleZ = scaleZ` twice in a row. For these fields a self-assignment reads a value and stores it back unchanged, so it is a no-op. The compiler flags this pattern as a probable mistake, and reviewers tend to suspect a typo.

The alternative is to guess what each line "should" have been, for instance `width = depth`. But nothing in the surrounding code supports any particular guess, and changing the data flow would change behaviour. So the right fix is to delete the statements and leave every other assignment alone. That includes the repeated ones such as `suffix = prefix` twice and `ratio = 42` followed by `ratio = 2535`. Those are redundant but not self-assignments, and they stay out of scope here.

I need to be careful around the commented hazards. In the method that ends with `Balance = Maximum / Average`, the comment says every other assignment has already run when that division throws. Removing `height = height` and `Text = Text` does not change that, because they had no effect. Likewise `scaleZ = scaleZ / scaleZ` is a real computation and stays. If any of these names were properties with side-effecting setters, deletion would matter. They look like plain fields given the `this`-free usage, but I should confirm the capitalised ones, `Text` in particular, are not properties with logic.

The companion class does the same cleanup for its own self-assignments. A regression test should snapshot all field values after calling each touched method from a fixed starting state and assert they match the values recorded before the cleanup. It should also assert that the division and format exceptions still fire under the same inputs.